After a field is farmed all the way through to its payout, it drops back to stage zero. If the game is saved then and continued, that field's sprite comes back hidden or on the wrong frame. A continued field should look exactly as it did when the game was saved.

Farmland's load rebuilds its state by calling ReceiveFarming once per saved stage, then puts back the saved decay countdown. A field that has been farmed before can be back at stage zero, after a payout or after decay. For that field the replay loop runs zero times, so nothing turns its renderer on or sets a sprite, and it probably loads like a fresh, never-farmed field. The saved data only has the stage, the countdown and hasDecayed, so there is not enough to tell these cases apart.

I will save _isFarmed and the current frame index (frames.IndexOf of the renderer's sprite). On load, the replay runs at least once for a field farmed before. Then I put back the saved stage and call SetFrame with the saved frame, so whatever the replay changed is overridden. I keep the replay rather than setting fields directly, because it probably handles side effects such as enabling the renderer. The test farms a field through its farmPoints, saves, continues, and checks that the renderer is enabled and the frame index matches.